The advertising-event helpers are harder to read than they need to be. Every place that attaches the external IP to a tracking payload converts an already-textual setting to text a second time. The routine that reads the advertising code from code.txt uses vague names: "aa" for the file contents and "code" for the pieces after splitting, which is easily confused with the advertise code itself. I want this tidied so the intent is obvious at a glance, with no change to what gets sent to the tracking endpoints or to how the code file is parsed.

Several methods in this helper build a JObject or dictionary for an ad-tracking event: event types "25", "1", "10", "2", "7" and "4". Each one adds an "ip" entry from UserInfo.GetSettingString("ExternalIp") and then calls ToString() on the result. Judging by its name, GetSettingString probably already returns a string, so that extra call does nothing except suggest to a reader that the value might be something else. I plan to drop it in every place it appears so that all the payloads read the same way.

There is one edge case to check before I call this a pure no-op. If GetSettingString can ever return null, the current ToString() call would throw, and without it the null would go into the payload instead. I still need to look at how GetSettingString handles a missing key. If it always returns a non-null string, nothing observable changes. Either way, the key names, event type values, fee, code and the choice between RequestApi.Advertisement and RequestApi.Xzgjweb stay exactly as they are.

The second part is naming in the routine that reads ".\\code.txt". The file contents are held in "aa", and the split result is called "code" right next to Common.APP.AdvertiseCode. That reads as if the array were the code. I'll rename them to "text" and "parts". The parsing logic stays identical. If the text contains an underscore, the first part becomes AdDf and the second becomes AdvertiseCode, and anything after a second underscore is dropped. Otherwise the whole untrimmed text becomes the code and AdDf is left unchanged. The existing comments already describe this, and they stay accurate after the rename. I'm deliberately not trimming the text, wrapping the reader in a using block, or guarding against an empty second part here. Those would change behaviour, and this pass is meant only to make the code clearer.

The same kind of cleanup applies elsewhere. In WxLogin, the overlay variable is named "wbtest", which reads like leftover test code. I'm renaming it to "overlay" at the same time. Only the name changes there, too.

Because nothing is meant to change in behaviour, a test should pin down the parsing of the code file. Input "bd2_abc" should give AdDf "bd2" and code "abc". Input with two underscores should keep only the first two parts. Input without an underscore should set only the code and leave AdDf as it was. Ideally a test would also capture one event payload and assert that its "ip" field matches the stored ExternalIp setting, so the ToString() removal is shown to be harmless.